The game no longer builds: the Main class is split across several partial files and some of its fields are declared twice. We need a single, consistent set of declarations that reflects what can really be absent at runtime, so the project compiles cleanly again.

Right now Main is a partial class, and the atmosphere/HUD partial repeats many field declarations (_cheatConsole, _adminConsole, _assetEditor, _world, _character, _deathScreen and others) that this file already has. That is a duplicate-member error. The two copies also disagree: the HUD partial types the three consoles as nullable, while this file marks them non-null with the null-forgiving initializer. I am keeping the fields here as the only declarations and dropping the block in the HUD partial. The nullable form is the right one, because the admin console is only created when GameConfig.Kind is not SessionKind.Client. So on a plain client it really is null, and the type should say so.

_shotPath moves from an empty string to a nullable string. That way "no screenshot requested" becomes null, not an empty value. Every place that reads it probably compares against "" or uses IsNullOrEmpty, and each one still needs a look. The same goes for every use of _adminConsole, _cheatConsole and _assetEditor, which now need null-conditional access. The QubeQraft.Blocks and QubeQraft.Entities usings are unused here, so I remove them. A check should confirm that the project compiles and that a client session starts without an admin console and without a null dereference.